The naming in the Detect Settings area of the main form is crossed. The Override button beside the programmer COB-ID field is called the charger button, and the one beside the charger field is called the programmer button. The same crossing affects their click handlers and the two text fields' change handlers. The form works, but every name points at the wrong field, so anyone reading or testing by name gets misled. I want each button and handler named for the field it actually serves, with no change in behaviour, and tests that refer to them by name kept in step.

Today the button in tableLayoutPanel6, which shares a row with tableLayoutPanel9 and programmerCOBIDTextField, is declared as chargerCOBIDOverwriteBtn. Its Click is wired to chargerCOBIDOverwriteBtn_Click, and that handler sets programmerCOBIDTextField.ReadOnly to false. The button in tableLayoutPanel7, beside chargerCOBIDTextField, is programmerCOBIDOverwriteBtn, and its handler unlocks chargerCOBIDTextField. The TextChanged events are crossed the same way. programmerCOBIDTextField fires chargerCOBIDTextField_TextChanged, and chargerCOBIDTextField fires programmerCOBIDTextField_TextChanged. Each handler clears picDetectSettingsStatus.Image and writes the sender's text to a Settings key. So the runtime wiring is consistent and only the identifiers are wrong. Each name refers to the field on the other side.

The problem is purely one of readability and maintenance, so the fix is a consistent rename across the designer file, the form code and the tests. I do not want to rewire the events to the other handlers instead. That would look like a smaller edit, but it would swap behaviour. The programmer button would start unlocking the charger field, and each field would start writing the other's settings key. What I want is the opposite: behaviour stays fixed and names move. In the designer, the control in tableLayoutPanel6 becomes programmerCOBIDOverwriteBtn. Its Name string, its comment header and its Click subscription move with it. The control in tableLayoutPanel7 becomes chargerCOBIDOverwriteBtn. The field declarations and the construction lines near the top swap names too. Every layout property carries over unchanged: Location, Size, Anchor, Margin, Text "Override", and TabIndex 9 versus 10. That way the form renders and tabs exactly as before.

In the form code the four method names swap, but their bodies stay put. programmerCOBIDOverwriteBtn_Click still unlocks programmerCOBIDTextField, and chargerCOBIDOverwriteBtn_Click still unlocks chargerCOBIDTextField. For the TextChanged pair, the handler attached to programmerCOBIDTextField is now named programmerCOBIDTextField_TextChanged, and the same goes for the charger one. Their bodies, including which Settings key each writes, are untouched in this step. The programmer field's handler writes "ChargerCOBId" and the charger field's writes "ProgrammerCOBId". That pairing still needs a look, but settling it is a separate question from this rename. Folding it in would mix a behaviour change into what should be a no-op.

An edge case with a rename like this is the Name property. WinForms uses it for designer serialization and for any lookup of controls by name. Anything that finds controls by the string "chargerCOBIDOverwriteBtn" would now land on the other button. I should search the project for string references to these four button and handler names, for example in settings code or UI automation, before finishing. Since the designer file is regenerated from the designer, the hand edits also have to keep the same pattern the designer emits, so that reopening the form doesn't reshuffle anything.

The tests reach these members by name through reflection, with Get for fields and Call for methods. Any test that calls the handlers by string must follow the rename, or it will either fail to find the method or unlock the wrong field. The existing test invokes both overwrite handlers and then checks that both fields are editable. It keeps passing under either naming, which is how the crossing could go unnoticed.

A better test pins down the pairing. It would call programmerCOBIDOverwriteBtn_Click alone and assert that programmerCOBIDTextField is editable while chargerCOBIDTextField is still read-only, then do the reverse for the charger handler. Similarly, raising TextChanged on each field should update the settings key through the handler bearing that field's name. That guards against both the names and the wiring drifting apart again.